Calling Search-BrivavikAdObject with -ReturnProperties $null fails today instead of running the search. Passing $null should act like passing no properties at all: return the default attribute set. Scripts often build the property list in a variable that can end up null, so this matters.

When the cmdlet builds its DirectorySearcher, it checks arrReturnProperties.Length != 0 to choose between the constructor that takes a property list and the default one. An empty array already takes the default path; the comment there says an empty list should fall back to the default attribute set rather than ask for no attributes. With $null bound to the parameter, the array reference itself is null, so reading .Length throws before any search runs. I'll make the condition check for null first and treat null exactly like empty, and I'll update the comment to say so. I prefer this to rejecting null at parameter binding, since "no list" and "empty list" clearly mean the same thing here.

While in this loop I'll also dispose the searcher, its SearchRoot entry and objRootDsE once the results are written. The test should pin down that -ReturnProperties $null with a cn=Alice* query returns one SearchResultCollection down the pipeline without error.